The "epoque" field of the PDF form is checked against a "not defined" sentinel of EnumEpoqueConstruction that no longer matches the enum's placeholder value. The check should skip only that placeholder, so the "less than 5 years" handling runs only for a real construction period.

Right now the code reads the "topmostSubform[0].Page1[0].epoque[0]" entry of pdfDict. It maps that entry to an EnumEpoqueConstruction through EnumToolsGeneric<ChoixFormulaireAttribute>.GetEnumValueFromAttributeValue. It only goes on to the "aMoinsde5ans" field when the value is present and is not EnumEpoqueConstruction.Indefinie. The enumerations are being aligned so that the "unknown" member of this one is named Inconnu; a related enum elsewhere also has an Inconnu member. Comparing against Indefinie therefore no longer names the placeholder this form uses. I want to compare against Inconnu instead.

I'm renaming the comparison target, not adding a second condition, because it is the same sentinel. Keeping both names would hide which value the PDF actually returns. The HasValue guard stays, so a null from the attribute lookup still skips the block.

Other places that use EnumEpoqueConstruction.Indefinie probably need the same rename; I still need to check. A test should feed an epoque value that maps to Inconnu and assert that the aMoinsde5ans handling is skipped. A second test should feed a real period and assert that the handling runs.